The coupon popup reads its title text from the SYSTEM table using bare numbers for the column and row. A reader cannot tell which cell is meant, and the literals break silently if the table layout changes. Lookups should name what they fetch.

In UICouPon's setup, the title label gets its text from getLanguageGameData(DATA_TABLE.SYSTEM, 3, 17), passed through GetSpace. Both the IS_KOREA == 0 branch and the else branch make this identical call. The 3 and 17 say nothing about which column or string they pick, so checking the lookup means cross-referencing the table. The same pattern of raw indices shows up in UISleepGold, UIIngamePanel and UserDataManager. I'm replacing them across those files with casts from the named enums for each table.

Here I'll use (int)SYSTEM_COLUMN.DESC_E and (int)SYSTEM_ROW.SETTING_COUPON. This only works if those members equal 3 and 17. I need to check the enum declarations before I rely on them, because a wrong value would show a different string with no error. The two branches still read the same cell afterwards. Whether the Korea branch should use a different column is a separate question that I'm leaving alone. A useful test checks that the named indices return the same text as the old literals, and that the coupon title is unchanged.